In the album's split window, the buttons on the top tool bars (ToolStrip2, and ToolStrip3 when it is shown) do not all fit when the window is narrow. Some get pushed into the overflow menu or end up on top of each other. Every button should stay directly on the bar, each visible and not overlapped, so users can reach all commands.

Both ToolStrip2 and ToolStrip3 are docked to the top of frmAlbum. They keep the default layout style, which is a single horizontal row. When the buttons are wider than the form, the extra items move to the overflow drop-down or get clipped, so they stop being plain buttons on the bar. What I want is for the bar to wrap onto more rows. Setting LayoutStyle to ToolStripLayoutStyle.Flow on both strips does that: a docked strip then grows taller to hold a second row. I'd rather do this than shrink icons or split the items across more strips by hand, because it works for any window width and leaves the item definitions alone. ToolStrip3 starts hidden, but it should get the same style so it behaves the same when it is shown.

The test in the split-window scenario should check, on the UI thread, every available item of ToolStrip2 other than separators. Each one should have Placement equal to Main, its Bounds should sit inside the strip's ClientRectangle, and no two item bounds should intersect.